Drops can be collected more than once if another collider touches them before they go away, which applies the effect repeatedly. Separately, boost drops only ever roll speed-up, slow shield or repair, and a slow-time boost should be able to drop as well.

Right now OnTriggerEnter2D calls PickUp on every trigger contact. If several colliders overlap the drop, or the drop lingers briefly while its pickup plays out, the effect fires again. There is already an isPickedUp flag, which PickUp probably sets, so the simplest fix is to check it in the trigger handler. That is cheaper than disabling the collider, and it keeps the existing flow intact. I still need to confirm that PickUp actually sets isPickedUp before anything else can trigger.

For the boost roll, the branch that picks speedUp, slowShield or repair uses rn % 3. I'm widening it to rn % 4 and adding a fourth case that assigns a slowTime sprite and DropType.SlowTime. That means the enum, the serialized sprite field and the code that applies the effect all need the new entry. Each boost now comes up a quarter of the time instead of a third. A test should show that a second trigger contact does not apply the effect again, and that a remainder of 3 produces SlowTime.